Several test classes each carry their own private copy of the same two helpers: one runs SQL against a test's media.db, the other reads back a single value as text. Keep one shared copy that every test class uses, so a fix lands everywhere at once.

Right now MainUIMediaTests, MainUIMaintenanceTests, DialogTests, NMJCommonPathsTests and two other test classes each define their own copies. Some define only Sql, and the bodies are the same. Each one opens a SQLiteConnection on TestDb.Unix(db), then runs ExecuteNonQuery, or runs ExecuteScalar and passes the result through Convert.ToString. DialogTests makes its copies internal, and the Top250 test calls them as DialogTests.Sql and DialogTests.Scalar. That ties one class to another's internals just to reach a helper.

TestDb already creates these databases and owns Unix, so I'll put public static Sql and Scalar there with the same bodies. That way no behaviour changes. I considered a base test class, but some of these classes already have fixtures and constructors, so a static helper fits better. Each file then gets a `using static NMJToolbox2.Tests.TestDb`, its private copies come out, and the DialogTests-qualified calls become plain calls. The existing tests should pass unchanged, which shows the moved helpers behave as before.